Yearly trend runs have two behaviours that nothing currently checks. A non-detect reported as 0 should be left out of the yearly means, not averaged in and not turned into a stray zero point at a bogus early date. A parameter that has no analyses at the selected station should still appear in the results with no valid samples, rather than stopping the whole run. Without a test, either behaviour can quietly regress and skew Mann-Kendall results. I want an end-to-end check through the Trend Analysis window that fails if either one breaks.

The yearly averaging path in the trend analysis module is the part I want to protect. If a "<" result recorded as 0 slips into the yearly grouping, one of two things can go wrong. It can be averaged into that year's mean and pull the mean down. Or it can be carried as its own point with an unset date that falls into year 1. Separately, a parameter with no data at the station can make the run fail. I only want to add coverage here, not touch the analysis code, so the test has to recognise each failure from the grid output alone.

The data is built so that one number separates the good case from both bad ones. For Nitrate at MW-1, I put one April sample in each of twelve years from 2010, valued 1 + 0.5 × year, so the yearly means rise strictly. Then I add a thirteenth sample in October 2016 with value 0 and qualifier "<". With it excluded there are twelve strictly rising means, so every pair rises and Mann-Kendall S is 12·11/2 = 66. If the zero were averaged into 2016, that year's mean would drop from 4 to 2, which breaks the monotonic run and lowers S. If it were kept as a separate year-1 point with value 0, there would be a thirteenth point below all the others and S would rise above 66. So asserting exactly 66 catches both mistakes.

Sulfate is registered but given no analyses. I expect two result rows, and the second row's ValidSampleCount should be 0. This shows that the empty parameter was listed and did not abort the run. I check the row count first and pass shell.Seen as the failure message. If a dialog or error appears instead of results, the message then shows what the shell saw, not just a null-row failure.

I drive this through the real UI, not by calling the analysis directly, because "stopping the run" is probably a UI-level outcome, such as a message box or an exception surfacing from the run button. I open the command, pull the TrendAnalysisControl out of its MDI child, and host it in a plain sized Form so its layout and handles exist. Then I press buttonNew, fill listBoxStations and listBoxParameters, set AveragingInterval.Yearly and MannKendallSettings.Show on CurrentTest.Data, and press buttonRun. The shell's Handle callback accepts an InputBox once it has been up for at least two ticks, which is presumably the new-test name prompt. I then wrap that callback so my own host window counts as expected instead of unexpected.

There are a few edge cases in the setup. The project needs the station linked through ProjectStations, or it probably won't be offered. Parameters are looked up by id after insertion, so I use the parameter objects the service returns rather than building my own. Sample names "S0" to "S12" are unique, so looking up each sample id by name is unambiguous. The row order, Nitrate first and Sulfate second, follows the order I add the parameters. That assumption is worth confirming against how the grid sorts its rows.

Nothing else needs to change, assuming the existing helpers in this test class, NewChemistryProject and Child<T>, behave as the other tests here already use them. If the test fails on the S value or the row count, it points to a real defect in the yearly aggregation.